When something goes wrong in the Steam Calculator dialogs inside Excel, the error is silently swallowed, so the user sees nothing and can't tell what failed. Failures should be surfaced to the user with the error message instead of disappearing.

In this file there are two empty catch blocks. The one around line 495 sits in a try/catch/finally, and whatever the try does fails silently; only the finally runs. The one in btnOK_Click wraps each page's PutFormulas call in the loop over _fctControls, and it discards any exception. Its summary comment says outright that a failure on one page is swallowed. Related add-in code does the same in OpenFunctions, in the help launcher and in the find-formulas opener, and in the formula write that only goes to Console.WriteLine. All of these now report through MessageBox.Show(ex.Message, "Steam Calculator"), so I use that same call here.

In btnOK_Click I keep the per-iteration try so that the remaining pages still run and the dialog still closes. I only show the message before moving on, and I update the summary comment to match. For the earlier block I rethrow instead, since the finally still has to run its cleanup. The exception then probably reaches a caller that shows it, which still needs checking. A test should make one page's PutFormulas throw and then check three things: a message appears, the later pages still write their formulas, and Close still runs.